The dashboard's ticket counts across several sites come back without real per-site numbers: when POST Organisations/{id}/Incidents/Counts is asked for a list of sites, each site's raised, open, in-progress and closed figures are missing or zero. Each requested site should show its own ticket counts, and the overall totals should agree with them, so the dashboard reflects what is actually happening at every site.

MultiSiteTicketDashboardCountsDTO has SiteId, SiteName and a nested Counts of type TicketDashboardCountsDTO. The multi-site count tables, @@TicketsCountForMultipleSites and @@SafetyAlertsCountForMultipleSites, return one flat row per site with columns such as JobsOpened, JobsNew, JobsInProgress, JobsClosed, SafetyObservationsOpened and SafetyObservationsClosed. Those names match nothing on the DTO, so a by-name materialiser probably fills SiteId and SiteName and leaves Counts empty. One option is to alias the columns in SQL, but a flat result still cannot fill a nested object. Another is to remap after reading, which adds a step at every call site. I prefer to make the DTO a partial class and add write-only setters named after the columns. Each setter writes into Counts, which it creates on first use, so the existing reader fills it as it is. Both tables map into TotalAlert and ClosedAlert, which is fine because any one row comes from only one table.

The test creates three tickets, two at SiteA and one at SiteB, and calls the counts endpoint for both sites. It asserts that TotalAlertsAggregated is 3, that SiteA's TotalAlert is 2, and that SiteB's OpenAlert is 1, since a new ticket sits at the open status.